The generated string resources now live under the FOG.Extension.Properties namespace, while command and tool classes in the Fog.Extension namespaces still refer to them as Properties.Resources. Those references probably no longer resolve, which breaks the build. Captions and tooltips must keep loading their localized strings.

The split-area-by-line tool's ResetCaptionMessageTooltip passes Properties.Resources.SPLIT_AREA_BY_LINE_TOOL, SPLIT_AREA_BY_LINE_TOOL_TOOLTIP and SPLIT_AREA_BY_LINE_TOOL again to SetCaptionMessageTooltip. It relies on the enclosing namespace, Fog.Extension.Catchment.ToolBarCatchmentConstruction, to resolve Properties into Fog.Extension.Properties. C# namespaces are case-sensitive, so once Resources sits in FOG.Extension.Properties that lookup probably fails. A using directive would not help, because it imports types, not a Properties prefix. So I am writing the full FOG.Extension.Properties.Resources path, which is unambiguous wherever the class lives.

The same edit is needed in every command that calls SetCaptionMessageTooltip with resource strings. That includes the selection, network, project-management, results and catchment commands. Some of them use the short Properties form and others the old Fog.Extension-qualified form. Two results files also carry a stale using of Fog.Extension.Properties that should point at the new namespace. The argument order and the repeated caption key stay exactly as they are. A check should confirm the project builds and that this tool still shows its caption, tooltip and message text.